The pop quiz pages (the paper view, the answer detail view and the exam paper list) always load from the fixed published host. We need a way to point them at another server, such as a local test server, through the program's appSettings. When no setting is given, the current published address should still be used.

Right now this control builds its browser addresses by gluing the hard-coded published host in front of _quizData.DisplayUrl, adding showanswer when it does so, and in front of _quizData.AnswerUrl. There is no way to redirect these pages. The other web services already read their hosts from appSettings through WebServiceHosts, where a null value means "use the published host". So I'm adding a PopQuiz property there, read from a PopQuizHost key. At each call site I coalesce it with the old host instead of giving the property a default value. That keeps the same null-means-absent rule the class documents for its other properties. The exam paper control that navigates to /exampaper needs the same treatment.

DisplayUrl and AnswerUrl are probably root-relative paths, so the configured host has to come without a trailing slash. Otherwise the joined address would have a double slash, and I'll say so in the property's doc comment. A test should check that an absent key gives exactly the old addresses, and that a configured host is used as the prefix.